When the magnet pickup turns on, its activation sound is expected to play each time, including when the magnet is switched on again after turning off. Separately, items that are not score pickups should carry Unity's default "Untagged" tag rather than a null tag.

In PlayerCiLi.IsCiLi, the soundSwitch block runs before CiLi.SetActive(true). Judging by the new test, that block probably plays the sound through CiLi.audio. On activation CiLi is still inactive, and an AudioSource on an inactive GameObject does not play. So the sound is lost on the first frame, and soundSwitch is already true, so nothing retries it. The fix is to activate CiLi at the top of IsCiLi, before the sound check. The other option, dropping or resetting soundSwitch, would replay the sound every frame. The existing comment says UnCiLi clears the switch, so the sound should play again on each new switch to state 1. The magnet test should pin this down: after the magnet turns off, set state back to 1, run a short step, and assert CiLi.audio.isPlaying.

In s_Item, states 0, 1 and 3 assign tag=null. Unity expects a defined tag name, and "Untagged" is the default. So those states should use "Untagged" while "ScoreLevel" stays as it is. The item test's expected value needs the same update.